Closing the suicide form, or finishing one of its data calls, can throw during cleanup when the session, patient, user, file or server objects are ordinary .NET objects rather than COM objects. This happens with managed implementations and with test fakes. Cleanup should release real COM objects as before and quietly skip the rest, so that dispose and finally blocks never fail and never hide the original outcome.

Right now the Dispose path and several finally blocks call Marshal.ReleaseComObject on gSession, gPatient, gUser, mf and S without checking anything but null. ReleaseComObject throws ArgumentException when its argument is not a COM object. Once any of these references holds a managed object, which the namespace moves in the related files suggest may now be happening, cleanup throws. In Dispose that can stop the later fields from being released and nulled. In a finally block it replaces whatever the try block was returning or throwing. The same pattern repeats in the other suicide files, so I apply one consistent rule everywhere.

I guard each call with Marshal.IsComObject rather than wrapping it in try/catch. A catch on ArgumentException would also swallow real mistakes, and retyping the fields is a much larger change. Null checks stay exactly where they are, and fields are still set to null after the guarded release. One S release in a finally block has no null check in front of it, and I leave that structure alone. A test should dispose the form with managed fakes and confirm no exception and nulled fields. It should also check that real COM objects are still released.